Several test classes each carry their own private copies of the same helpers: one that opens a tab's root screen by its name, and one that fires a sequence of key actions at a screen. Some tests instead inline the key loop. Tests should share one version of each helper so they stay consistent and are shorter to write.

In the test for this file, the equation screen gets its keys from an inline foreach over "key_x", "key_power" and "key_2". Each one fires a new KeyAction at FireAction with a null argument. The same loop shows up as a static Press in CalculatorKeysTests, ScreenRuleTests and DaysAndTriangleTests, and inline again in AppDataTests. RootOf, and ScreenRuleTests' generic Root, are copied the same way. I'm moving both helpers onto CalculatorApp: Press as a static and RootOf as an instance method taking the tab name. The test helper already owns Show and Window, so that's where they fit. An extension class would also work, but it would add a second place to look. I considered keeping the generic Root<TScreen>, but callers can cast RootOf's result instead, so one signature is enough.

Here, the equation screen is reached through EquationContext.New, not a tab, so only Press applies. Once the loop is gone, the Common.Actions and Common.Contexts usings have nothing left to serve. Other files can call Press unqualified through a using static, or as CalculatorApp.Press. The existing assertions, such as the text "x^2" showing after traversal, already prove the keys still arrive. No new test is needed. I still need to check that Press fires keys in order, with the same null argument as before.